Some view model code is hard to read because of its local names. A one-letter variable holds each card built for the selected date. An underscore-prefixed local holds the assignment service, and a temporary collection is only used to pass its result along. I want these renamed and simplified so the intent is clear, with no change to behaviour.

When the selected date changes, the loop over assignments builds a CardDataModel for each item whose DueDate matches the date. It stores the card in a local named x, sets NoAssignment from IsBreak and HasAssignment, and adds the card to SelectedAssignment. In InitializeDataAsync, a local called _assignments holds a new AssignmentService. The awaited GetAssignmentsAsync(null) result goes into a temp collection before it is assigned to Assignments. The underscore prefix reads like a field, and x says nothing about what it holds. I'll rename them to card and assignmentService and assign the awaited result straight to this.Assignments. The temp variable adds nothing.

Everything here is local, so no other file depends on these names. I'll leave the NoAssignment branching alone, even though it could be collapsed, so that this stays a pure rename. Assigning directly still sets Assignments before SelectedDate, so the order in which observers are notified is the same. A test that loads assignments and picks a date should give the same SelectedAssignment cards and NoAssignment values as before. The related agenda view model renames, such as the TermName property, need their bindings checked separately.